Several host tests in this test class repeat the same four-step setup to drop into the running game from a prepared campaign state: make a work folder, save the campaign there as a manual save, open the host in that folder, and click Continue. The copies in the map, encounter and fealty tests drift apart in save names and are noisy to read. The wish is for these tests to reach the loaded game through the shared helper already used for this purpose, so each test states only its scenario and its checks.

Right now the map right-click test, the bandit encounter test and the fealty test each build their host the same way. They call Work with a label, assert that HostSaves(work).Save(c.State, name, SaveKind.Manual, name) succeeds, open the host with OpenMode(work), and run "click Continue". The only thing that varies is the label string and the save name ("out", "caught", "oath"). The save names never get used afterwards, so the variation means nothing.

SettlementHostTests already exposes a static Continue that takes a label and the campaign and hands back a HostRunner that is already in the game. I want to call that instead of adding a fourth private copy or a local helper in this class. It keeps one definition of "save, open, continue" across the host test classes. I still need to check that it asserts the save succeeded and clicks Continue before it returns. The tests here go straight to "screen", "click Map" or "rightclickat", so they depend on being past the menu. The labels "map", "encounter" and "fealty" carry over so the work folders stay distinct. The helper probably builds its work directory from the label the same way Work does, and that is worth confirming so two tests do not collide.

The tests themselves stay the same, and the assertions on tags, "Auto-resolve", "Surrender" and the Swear vassalage card still carry the coverage. After the change, Work, HostSaves and OpenMode may have fewer callers in this file. I should see whether any of them becomes unused and can go.